The paint code for the vertical level control takes a detour through odd numeric types and formatting calls. The filled band's height goes from a signed calculation to unsigned and back to signed before drawing, and the value label uses a format call with nothing to format. The code is hard to read and invites mistakes. I want this paint path, and similar spots in the other custom controls, tidied up so the intent is plain. What appears on screen must not change.

In OnPaint the fill height is computed as (m_iDefaultMaxValue - Value) * m_iTickSpacing, cast to UInt32 and stored in iHeight. Each use then casts it back to Int32 to build the fill Rectangle. The operands are probably all Int32 already, so the unsigned step adds nothing and hides a risk. If Value were ever above the maximum, the negative product would wrap to a huge unsigned number and only come back to the same negative by reinterpretation. I'll declare iHeight as Int32, compute it directly, and pass it straight to the Rectangle. In the normal range, from 0 up to the maximum, the results are identical: 63 gives 0 and 0 gives 441, as the existing comment says. For an out-of-range value the bits end up the same as before in an unchecked build, so nothing on screen changes.

The two DrawString calls for the shadow and the white text each wrap Value in string.Format("{0}", ...). Value.ToString() gives the same integer text under the same culture, so I'll use that. The shadow is still drawn before the white copy. The same sweep belongs in the sibling controls: redundant int and float casts, misnamed fields, a duplicated DoubleBuffered assignment, and a format call that produces an empty string. A quick check is that the fill rectangle at Value 0 and at 63 stays unchanged, and that the label reads the same.